On machines without xdg-screensaver, keeping the screen awake during a presentation retries the missing program every time, even though it can never succeed. After the first failure it should stop trying for the rest of the session, since the repeated attempts are wasted work.

Today ResetScreenSaver builds a ProcessStartInfo for "xdg-screensaver reset" and starts it. When the tool is absent, Process.Start throws, and the Catch silently swallows the exception. That part is fine. The problem is that the routine is probably driven by the shared mtmrReset timer, so on such a machine every tick repeats a failing process launch and a thrown exception, for no benefit. The fix is to remember the failure in a shared Boolean. The Catch sets it, and the method exits at the top once it is set. I prefer this to checking the PATH up front, because the failure itself is the most reliable signal and the existing Catch already marks that point.

There are edge cases. The flag is shared and never cleared, so installing the tool mid-session only takes effect after a restart, which is acceptable. Any exception inside the Try also sets it, not just a missing executable. A test should check that when the tool is unavailable, the first call attempts a launch and later calls make no further attempts.